Opening a sales contract modification application whose final document id list is missing fails with a null reference error instead of showing an empty final documents list. It should open normally and list no final documents, so records without final documents can still be viewed.

Before loading documents, the controller sets ContractModificationFinalDocuments to an empty node. It then tries to give FinalDocumentsIds an empty node when the id list has no value. The condition is `FinalDocumentsIds == null || !FinalDocumentsIds.HasValue`. When FinalDocumentsIds is null, the first test is true, and the body then assigns to FinalDocumentsIds.Value. That is a dereference of null, so the null case, which the guard meant to handle, is exactly the case that throws.

I'm changing the condition to `FinalDocumentsIds != null && !HasValue`. Now the empty node is only set when the wrapper exists but holds no value. Creating a new wrapper object in the null case is another option. I'd rather not, because I don't know how that node type is constructed or what it means to the rest of the model.

This leaves FinalDocumentsIds null in that case. I still need to check that the code after it, which the comment says skips the document service when there are no ids, treats null safely and not just an empty list.

A test should cover three states of FinalDocumentsIds: null, present without a value, and populated. The first two should give an empty final documents list with no exception.